Technique config entries have no way to say whether the user should turn to face its target when the technique is used. Designers want a per-technique setting for this, serialized like the other technique fields, so that facing behaviour is data-driven rather than fixed.

The technique template in com.torvinex.wolf.config already carries fields like techniqueRange, techniqueCost and addedCost, each read by a numbered case in the input switch and written only when non-default. Field 14 (addedCost) is the highest number I see, and anything unknown drops into the default branch and is skipped. So existing data stays readable once I add a new boolean on field 15. Nothing today records whether the user should rotate toward its target, which is why I'm adding it.

I follow the same pattern as the sibling templates being extended alongside this one. The new field is read with ReadBool and written only when true, so false stays implicit, just as zero values are left out for the ints. Old data with no field 15 then defaults to false. Probably the gameplay code that runs techniques still needs a look so it actually reads the flag. A test should round-trip true and false and check that a default instance writes nothing for field 15.